This form no longer builds against the shared library. The library's communication and file enums were renamed, so `OccasionKind.LogOutput` and `ProcessNo.LogExtract` no longer exist. The log extract and its file output should work exactly as they do today, using the library's current names.

Right now this form makes its log output file by asking `fc.GetOccasionFileInstance` for `OccasionKind.LogOutput`. It then starts the interrupt extract through `Program.CommManager.ExecInterruptExtract` with `ProcessNo.LogExtract`. Both member names are gone from the library. The sibling forms are moving to the new names in the same sweep: `ProcessState.Processing`, `ErrState.None`, `CycleKind.Hour1`/`Min30`, and `ProcessNo.Interrupt12`–`Interrupt15`. From that mapping, the log file kind is probably `OccasionKind.KM100`, and the log extract is probably `ProcessNo.Interrupt11`.

I'm only renaming members. The call arguments stay as they are: the timestamp, `int.Parse(UnitNo)`, and the file path, plus the `errState` check against `default(ErrState)`. Rewriting the flow would only make it harder to review. The one thing I can't tell from the names is whether `Interrupt11` and `KM100` really mean what `LogExtract` and `LogOutput` meant, so I still need to check the enum definitions. A test should confirm that a log extract produces the same file name and contents as before, and that a communication error still takes the error branch.